While rows are read and parsed, the "Parse data {count}..." progress update passes its own ignoreIfRunning and showToolStripSpinning options instead of relying on the method's standard behaviour. The wanted outcome is that this update behaves like other plain status-text calls, with simpler call sites.

In the read loop, each row that is not the first one calls queryService.QueryV.UpdateQueryStatusText with "Parse data {0}..." and two explicit named arguments, ignoreIfRunning: false and showToolStripSpinning: false, before format(reader, count + 1) adds the row to the list. I want this to be a plain text-only call. I still need to check the current defaults of UpdateQueryStatusText. If they differ from false, dropping the arguments changes whether the spinner shows or whether the update is skipped while a query is running. That is the behaviour I would pin down in a test, or at least confirm by hand during a long read.

Separately, the empty-result path calls callback.beforeSync with named isFoundAnyData: false and readyToSync: false. I am collapsing that to positional false, false. The comment above it already explains that both flags are false, so only the style changes. The rule still holds that beforeSync runs exactly once per run when no row was read. A test should cover the case where no row is read and check that beforeSync gets false, false and afterSync still follows. The matching trigger helpers elsewhere are getting an optional allData, which fits the same cleanup of call signatures.